The mod's in-game menu never appears. Opening the pause (quick) menu sets the menu's visibility flag, but nothing gets drawn. The menu should show its panel and label while the quick menu is open. It should disappear when the quick menu is closed or the player leaves the game. Players need a menu they can actually see.

Right now ModMenu.OnGUI checks Vidsible and returns when it is false. When it is true, the method simply falls off the end, so even with the quick-menu patch turning the flag on, no frame draws anything. The fix belongs in that method. It should lazily create a half-transparent background texture with MakeTex, once, and keep it in a field so it is not rebuilt every frame. Then it draws the texture over the MENUX/MENUY/MENUWIDTH/MENUHEIGHT rectangle and puts the label txt at CENTERX. The early return stays as the only gate; I'd rather keep all visibility logic in the patches than duplicate quick-menu state checks in the menu.

The test should drive a real QuickMenuManager and invoke the private OnGUI by reflection on TutorialModBase.Instance.Menu, capturing the GUI output. After OpenQuickMenu the frame should contain the "wow" label. After CloseQuickMenu it should be empty, and the same after reopening and then calling LeaveGameConfirm, since leaving must hide the menu too. The demo program probably wants the same open/close/leave sequence printed per frame.